Three problems in the 3D part view need fixing. First, the move and rotate handles still appear over selected parts while the drawing-parts dialog is open, where they get in the way. Second, when a bar or tube is selected, the top and bottom cutting modes are hidden, yet an active top or bottom mode stays selected, while left and right get reset for no reason. Third, clicking in the scene can pick a hidden or locked part. Each should behave as expected.

In the manipulator update, the handles are hidden only when `m_SelectedModels` is empty. I want them hidden too whenever `m_DrawingPartsDialog` is non-null. The same early return that sets `m_Manipulator.Visible = false` handles that, and the previews above it still draw. For bars and tubes, the code disables `eCutTop` and `eCutBottom` in `modes`. The fallback to `eCutFront` is then meant to stop a hidden mode from staying active. But it tests for `eCutLeft` and `eCutRight`, which are still visible. So a top or bottom mode survives while its button is hidden, and a valid left or right choice gets thrown away. The condition and its comment should name top and bottom.

The picking bug is subtler. In both selection passes, `n` advances for every part, and only the parts that get drawn receive `obj.TagID = n`. The comment claims that skipped parts keep stale IDs that never collide. That is wrong. `n` probably starts from the same base on each pass, so a part that was hidden or locked since an earlier pass can still hold an ID that a visible part uses now. A hit on that ID could then match the skipped part as well. Clearing the ID to -1 in an else branch of both loops settles it, as long as -1 is never a real ID. I still need to check where `n` starts and how hits are matched, to be sure.

A test should hide or lock a part after one pick pass, then pick the part that now reuses its old index, and check that only the visible part is matched. Another should switch a bar from a top cutting mode and expect front, and switch one from left and expect left to stay.